Newly created game objects start with the wrong default behaviour: they get Gedrag.Stil instead of the normal behaviour in which they run their own calculations. The host's network sync keys on that same value, so what counts as "an ordinary object to share with clients" is tied to the wrong state. New objects should default to the computing behaviour, and the host should share exactly those objects.

In SpelRoom, the nieuwGedrag field starts as Gedrag.Stil and probably supplies the Gedrag of each object as it is constructed. Registration queues an object in netNieuw on the host only when its Gedrag is Stil and its NetSoort is not Geen. Afmelden uses the same Stil test before it drops an unnumbered object from netNieuw, or handles an object with a NetId that must be reported as gone. So the notion of a normal, locally computed object is tied to Stil. I want Gedrag.Rekenen to be the default and the marker for replication.

Changing only the default would break things. Objects would stop entering netNieuw, and Afmelden would no longer clean them up. So the initial value and both host checks have to move to Rekenen together, and stay matched. Objects set explicitly to another Gedrag stay off the host's sync list. I still need to search the rest of the project for other comparisons with Gedrag.Stil and for places that assign nieuwGedrag, so their meaning stays consistent.

A test should pin down three things on the host. A fresh object with a NetSoort other than Geen lands in netNieuw. Removing that object before it has a NetId takes it out of netNieuw again. An object with a different Gedrag is never queued.